The default display settings form declares every control and all of its internal state inline in its main code file. That file is long, and it does not follow the usual Windows Forms layout where control declarations live apart from the hand-written logic. I want the form organised that way, with the logic file holding only behaviour. The form must keep working exactly as it does now. Callers still read the public redraw and update flags after a save. The tunnel, shape-control, section and intensity-colour settings must load and save as before.

Right now `DefaultDisplaySettings` is a plain, non-partial class deriving from `Form` and implementing `ISetup`. Its top section declares a large amount of state. There are the public flags the save methods set (`RedrawShape`, `Redraw`, `RedrawShading`, `UpdateShapeColor`, `UpdateRailColor`, `UpdateIntervalColor` and the four `UpdateSection…` flags). There are private working fields such as `parentView`, the overbreak and underbreak fill types and colours, `sweepAngle`, `x`, `y`, `layerName` and `intensityColors`. There is `components`. Then comes the long run of control fields: picture boxes, `BELMETOComboBox` and `BELMETOCheckBox` instances, text entries, numeric up-downs, the shape-control grid with its four columns, two radio buttons and `tableIntensityColors`. After all that, the real logic starts with the tunnel save method.

Most of those members are designer-owned controls, and they sit mixed in with hand-written behaviour. The cleanest fix is the standard one. I mark the class `partial` and take these declarations out of the logic file, so they live in a separate partial part of the same class alongside the generated layout. I don't want to leave the fields here and only add `partial`. That would give duplicate definitions as soon as the other part declares the controls. Keeping the class non-partial and reshuffling inside one file doesn't achieve the separation at all.

The edge cases are mostly about the compiler. Every part of the class has to say `partial`. Each field must exist exactly once across all parts, with the same name, type and accessibility. A missing field breaks every handler that touches it. A duplicated field is a build error. `components` needs care in particular, because a generated `Dispose` override usually refers to it. I need to check that there is exactly one `Dispose` and one `InitializeComponent` across the parts. The base type and `ISetup` only need to appear consistently.

The public flags need the most care. Callers read them after a save to decide what to redraw, so they must stay public fields with unchanged names. The note saying the save methods only ever set them to true and never clear them should travel with the declarations. The private state fields, such as `x`, `y`, `sweepAngle` and `layerName`, are compared later to detect changes to the control parameters. They have to remain instance fields with the same types. This work lines up with the wider rename from the `NRG` namespaces and controls to `BELMETO` happening in other files. The moved declarations should use the `BELMETO` control types, as they already do here.

To verify it, I first want a clean build with no duplicate or missing member errors. Then I open the form, check that every control is present and populated, change a shape colour, a tolerance value and a section point setting, and save. The right flags should come back true to the caller, and nothing should be reset by the reorganisation. It is also worth confirming that the form opens in the designer.